On the equipment configuration page, the parameter list has no cell templates for its row kinds: main titles, secondary titles, parameters, switch parameters, disabled parameters and multi-value parameters. The sub-menu list has no item template either. As a result the rows do not render as intended. Each row should display its own bound Title, Value and SwitchValue.

Today the constructor only calls InitializeComponent. Nothing fills the per-kind templates on the EquipmentDataTemplateSelector held in the page resources, and SubMenuList gets no ItemTemplate. The compare page is being given the same treatment with its own selector, so this page needs it as well. After InitializeComponent has run, I fetch the selector from Resources and assign each template. MainInfo and SecondaryInfo come from resource DataTemplates. The parameter, disabled multi-value and sub-menu rows use the template classes' LoadDataTemplate factories, with this page passed as a parent so that resource lookups reach the page's Resources. The switch and disabled cells come from the page's own creation helpers. BaesTemplate reuses NotDisabledParamterCell.

All of this must run after InitializeComponent, because the resources are not yet loaded and SubMenuList is null before that. The resource lookup throws if the selector resource is missing. The br class needs a parentValues field. Its lookup now checks VisualElement.Resources for null instead of IsResourcesCreated. I still need to check that this does not force empty dictionaries into existence. A test should build the page and confirm that every row kind resolves to a non-null cell with its bindings applied.